The on-screen steering wheel turns the wrong way when a finger drags it across the vertical line through its centre. Turning anticlockwise past straight-up should keep steering left until full lock, but the wheel flips to the other side. Separately, when the system cancels a touch rather than ending it, the wheel stays held instead of letting go. Both make steering unreliable on touch devices.

The turn is nowAngle = sign * Vector2.Angle(cPoint, sPoint). Since Vector2.Angle is unsigned, the sign now comes from comparing Mathf.Atan(cPoint.y / cPoint.x) with the same value for sPoint. Atan of y/x only covers -90° to 90° and jumps where x changes sign. So a drag anticlockwise from the right side, over the top and into the left half, makes the current atan suddenly negative. The comparison then says clockwise. Dividing by zero when x is 0 also gives infinities, or NaN at the origin, and the comparison handles these only by chance. I'll take the sign from the 2D cross product, sPoint.x * cPoint.y - sPoint.y * cPoint.x. It is positive for an anticlockwise turn in every quadrant and needs no division. When it is zero, with the points collinear, the sign falls to -1 as the current else branch already does. The angle is then 0 or 180, and 180 stays ambiguous either way. I'll also update the worked example in the comment.

The release loop only checks TouchPhase.Ended for the tracked fingerId. A Canceled touch never clears isTouch or restores the sprite's alpha, so I'll treat Canceled the same as Ended. A test should drag past the vertical above the centre and assert that the steering goes on to full left (-30) rather than reversing.